Three problems in the game manager need fixing. First, when a scene change asks for a fade, teleports queued as "no fade" still skip the fade, so the player can see objects jump. Second, unloading the apartment scene alongside the prologue can start the unload twice on the same scene handle, which can cause errors or double state resets. Third, saving while the save is marked ready but no screenshot was captured writes no image. The wanted outcome: a requested fade covers every queued teleport, the apartment unloads exactly once, and every save gets a screenshot.

In the scene-load routine, when either `teleportsToPreload` or `teleportsToPreloadNoFade` has entries, `DelayedPreloadTeleport` starts and the `useFade` branch is skipped. The two lists stay separate, so teleports in the no-fade list are probably handled without a fade even though this load asked for one. When `useFade` is true, I'll move the no-fade entries into the fade list and clear the no-fade list before the coroutine starts. I could instead pass `useFade` into the coroutine, but merging the lists leaves the coroutine as it is. When `useFade` is false, both lists stay as they are.

The apartment unload has two paths. One is the `LoadResourceLocationsAsync(PrologueSceneAsset)` callback, which unloads when the prologue scene found at that path is loaded. The other is a direct check of `apartmentSceneHandle.Result.Scene.isLoaded`. Both can run, so `UnloadSceneAsync` can be called twice on the same handle. The location callback may run right away or later, so I can't rely on which path runs first. A local `unloadStarted` flag, which the location callback captures, lets whichever path runs first start the unload and makes the other do nothing. Each path keeps its own unload options and its own `didLoadApartment` reset, and the direct path still resets only on success. A test should check that `UnloadSceneAsync` runs exactly once in both orders, with the callback first and with the direct path first.

`TakeScreenshot` skips a new capture whenever `ReadyForSave` is set. The current comment says that after `SkipScreenshot` no texture is written. I'll also capture when `screenShotTexture` is null, so a save with no earlier capture still gets an image. I still need to check that the existing-texture branch writes and releases `screenShotTexture`, and whether the texture is cleared after a save. Otherwise a stale texture could be reused. A test should cover a save with `ReadyForSave` set and no earlier capture.